The VellaTix SDK and the Dordenor SDK each keep their own configuration container. When both run in one app, they can end up holding separate configuration state. Resolving either SDK's configuration container interface, plain or typed, should give one shared container, so both SDKs always see the same app configuration.

Right now the VellaTix startup module registers the VellaTix ConfigurationContainer as IConfigurationContainer and the generic ConfigurationContainer<> as IConfigurationContainer<>, both SingleInstance. Neither registration exposes the Dordenor interfaces. Dordenor components asking for Dordenor.Sdk.Abstractions.Services.IConfigurationContainer probably get a separate registration elsewhere, or nothing, so the two SDKs can diverge. I'll make the Dordenor implementations also implement the VellaTix interfaces. The typed one needs an explicit VellaTix Of<TBase> because its return type differs. Then I register the Dordenor classes once, with both services on each registration. Autofac then hands out one singleton per registration for both interfaces. Registering the two interfaces separately would give two singletons, which is the problem I'm fixing.

The generic container's constructor takes the Dordenor IConfigurationContainer, so it resolves to the same shared instance. Whether the VellaTix ConfigurationContainer classes are still used elsewhere needs a look before I remove them. Tests should check three things. Resolving both plain interfaces gives the same object. Resolving both IConfigurationContainer<T> forms for a given T gives the same object. A configuration that isn't a T still comes out as null through either interface.